Replacing a specific composition value in a recipe's declaration settings gives incomplete results. After the ingoing material replaces the outgoing one, child composition rows that hung under the outgoing value are not matched and re-parented as they should be. This happens because the second pass matches children against values that the first pass has already changed. Children under a replaced material should follow the replacement reliably, so that declarations do not keep dangling or stale hierarchy entries after a replace.

ReplaceSpecificRecipeDeclarationCompositionValueOccurrence works in two passes over recipeDeclarationSettings.WithoutEmpty(). The first pass retargets outgoing composition values to the ingoing NorrorelTypedId. The second pass looks up the outgoing values per DeclarationSetId in outgoingValuesByDeclarationSetId. For each one it builds a HierarchicalCompositionItem from MaterialTypedId, Parent and DeclarationIngredientId, and compares that item with each composition row's Parent to find the children. The existing comment already admits the flaw. The dictionary holds the lookup result, meaning the stored rows themselves. So by the time the second pass runs, the first pass may have rewritten their ids, and the hierarchical item no longer equals the children's Parent.

I could reorder the passes, or collect the hierarchical items before the first pass. But copying the outgoing values at the top of the method is the smallest change. It keeps both passes and the second pass's matching logic as they are. I copy Id, MaterialTypeName, Parent and DeclarationIngredientId into new RecipeDeclarationCompositionValue instances, one list per set id. I assume MaterialTypedId is derived from Id and MaterialTypeName, which I should confirm on the type. If it depends on other properties, those must be copied too. The copy is shallow for Parent. That is fine as long as the first pass does not mutate the parent objects in place, and I should check that. The first pass still uses the original dictionary, since it must edit the stored rows.

Sets with no match still get an empty list, so the `?? []` fallback behaves the same with the copied dictionary. A test should replace an outgoing value that has child rows, run the method, and assert that the children now point at the ingoing item. A second test should check that declaration sets with an empty outgoing list are left untouched.